Several UI test summaries open with a tracker reference such as "Issue 155 item 2:" or "Issue 162 item 2:". A reader of the tests needs to know what behaviour is pinned, not which ticket asked for it. Each summary should state the behaviour plainly, with no issue numbers.

In this cash management test file, two doc comments start with a tracker tag before the behaviour they describe. One is on the exchange-payment test and reads "Issue 155 item 2:". The other is on the store-credit-short-of-the-bill test and reads "Issue 162 item 2:". The same pattern shows up across the other test classes: LayoutLoadTests, FirstRunTests, CustomersMoneyStaffTests, NavigationTests, OrdersDashboardTests and ReportsSetupTests. Those tags point outside the code and mean nothing to a reader without the tracker. The rest of each sentence already says what the test checks.

So I am only dropping the prefix and capitalising the word that now opens the sentence. The behaviour text, the test names and the bodies stay as they are. I am not moving the references into test traits or categories, because nothing in these files seems to rely on them. There is no runtime effect. The build only has to succeed, and the tests behave exactly as before.